When New-Datastore, New-VirtualSwitch or New-VirtualPortGroup fails on the server, the error message has the generic resource text in front of the server's message. It never says which object was being created or on which host or switch. With several hosts or names in one script, users cannot tell which one failed. The message should name the object and its host or switch, for example that 'vSwitch0' on host X already exists.

Today ErrorServiceImpl.ConvertRawServerException looks up the resource text for the error id and puts it, if it is not empty, in front of the server exception's message. The public overload takes only the error id and the exception, so callers cannot pass any context into that text. I want the resource strings to carry placeholders and the callers to supply the values. The simplest way is to add a params object[] args to the id-and-exception overload, in both the ErrorService interface and the implementation, and to pass the args through to the private worker. Adding params keeps every existing two-argument caller compiling unchanged. The category overload has no args and passes null. I only call string.Format when the text is non-empty and args is non-null and has at least one element. That way strings without placeholders, and ids with no resource text, behave exactly as before.

The storage and virtual network callers pass name with vmHost.Name, and for port groups name with virtualSwitch.Name. Their resource strings still need a look: they need matching {0} and {1} placeholders, and any literal braces would make string.Format throw. The test for a duplicate vSwitch0 should check that the message still contains the server's "already exists" text and also contains "'vSwitch0' on host '<host>'".